When a received message opens in its own window, it should carry the same top banner that compose windows get. The banner should show "encrypted" when the message sits in the encrypted-mail account's store. The pane should clean up when the window closes, so the user can always tell how a message arrived.

This class in the Popout namespace already keeps a FastLogger, a pane close-reset timer, a stored pane height and a Close event, but it holds no reference to the task pane itself. The companion constructor I'm writing creates a banner pane per inspector. It hooks the pane's VisibleChanged and its control's SizeChanged, and builds a BannerResourceHandler on it. On inspector close it has to unhook those handlers and take the pane out of CustomTaskPanes. A local variable won't do. The close handler runs long after construction, so the pane has to live in a private CustomTaskPane field, which I null out after removal.

While I'm here I'm also dropping the outlookPrimitiveDataTypes, WebApi and OutlookAddIn1.Delegates imports. Nothing in this wrapper should need them now. I still need to check that no remaining member in the file references types from those namespaces before the build will pass.

A test should cover three things. A message whose folder store maps to an account on the configured port gets the encrypted banner. One in any other store, or with no parent folder, does not. Closing the window raises Close, removes the pane and leaves no handlers behind.